Several DataSet-returning wrappers in the database helper class fail in two ways. When the underlying stored-procedure or SQL call returns no table, they throw instead of returning an empty DataSet, even though their documentation says that case gives an empty result. The overloads that take parameter names and values as DataRows also throw on ordinary rows, because a row's item array is never typed as strings. Callers should get an empty DataSet when no table comes back, and DataRow-based calls should work with any row, using each item's string form.

Today every DataSet-returning overload follows the same steps. It calls the matching DataTable method and creates a new DataSet (the DBExecuteSQL wrapper creates the DataSet first), and passes the result straight to dataSet.Tables.Add. The summary on the first overload says the DataSet is empty when the call fails "because Tables.Add is given a null table". That is not how DataTableCollection.Add works. Passing null makes it throw ArgumentNullException, so a failed call ends in an exception rather than an empty DataSet. The same pattern appears in the Input-only overload, the DataRow overload, the overload taking explicit directions, and the DBExecuteSQL wrapper around DBExecuteSQLDataTable.

The DataRow overloads have a separate problem. Both the DataSet and DataTable versions cast parameterNameDataRow.ItemArray and parameterValueDataRow.ItemArray to string[]. ItemArray returns a newly built object[], so I expect that cast to throw InvalidCastException every time, whatever the column types are. The existing comment admits the casts only work if the array is really string[], which in practice probably never happens. These overloads are likely unusable as written.

For the null table, I will guard the Add in each wrapper so a null result just leaves the DataSet with no tables. I considered changing the DataTable methods to return an empty table instead of null. That would affect every direct caller of the DataTable overloads, which may check for null, and it would blur "no result" with "a result with no rows". Guarding at the wrapper keeps the DataTable contract as it is and makes the DataSet wrappers do what their documentation promised. I will update that summary so it says the DataSet is empty when no table comes back, without the wrong explanation.

For the rows, I will convert each item with Array.ConvertAll and Convert.ToString rather than casting. Convert.ToString(object) gives an empty string for both null and DBNull.Value, so empty cells become empty parameter values instead of failing. Non-string values such as numbers or dates take their default string form, which depends on the current culture. That matters for dates and decimals, but it matches how string parameter values are already handled downstream. After the call, parameterValueDataRow.ItemArray is still assigned the string array, so output values are still written back. Whether a non-string column accepts a string being assigned back probably still needs a look, but that part of the behaviour stays as it is. I will also rewrite the DataSet overload's comment to describe the conversion.

I need to apply the conversion in both the DataSet and DataTable DataRow overloads, since they duplicate the same cast. I need to guard all four DataSet wrappers, because each one calls Tables.Add directly. Nothing else has to change, since signatures and return types stay the same.

A test should check that each DataSet wrapper returns a non-null DataSet with zero tables, and does not throw, when the inner call yields null. It should also check that one table is present when a table comes back. For the DataRow overloads, a test should pass rows that have typed columns and DBNull cells and confirm the call goes through. It should confirm that DBNull becomes an empty string, that numeric items arrive as their string form, and that output parameter values end up in parameterValueDataRow.